When the host application lays out the bridge tool with a selection for which no material produces a bridge the code's rules accept, the screen shows no propositions, and the refusal reason is not reliably shown either. The user sees an empty list with no explanation. Also, the host may call into the tool from a thread other than the screen's, and refreshing whether Validate is enabled from that thread can fail or misbehave. Wanted: when every proposition is refused, show the refusal reason (or a sensible default), and make the Validate-state refresh work whatever thread the call arrives on.

Today the layout method builds one BridgeVM per proposition and arcade, runs CalculeActes on each, and keeps only those whose return code is non-negative before calling SetPropositions. CalculeActes writes Message only when the bridge is the SelectedBridge or when Bridges.Count is 0. That second condition was probably meant to surface the refusal for the first layout, but it depends on the state of Bridges while candidates are being computed, not on whether any candidate survived. So the message can come from an arbitrary candidate, or be cleared to empty by a later accepted one, and then nothing tells the user why the list is empty.

I want the decision made where the result is known: after SetPropositions, in the layout method itself. To do that, CalculeActes has to hand back the rules' message. I'll add an overload with an out string that carries res.message, and keep the existing one-argument form delegating to it with a discard, so the other caller that recomputes a single bridge stays unchanged. The layout loop remembers the last refusal message; if propositions ends up empty, Message becomes that refusal, or "Aucune dent de bridge." when there was no candidate at all (no refusal recorded). With that in place the Bridges.Count == 0 branch in CalculeActes is no longer needed and should go, leaving Message updates there only for the selected bridge.

One edge: CalculeActes returns 0 early when _Calculating is set, leaving the message null, so the out parameter must be initialised to null first. A bridge refused in that path is impossible since 0 counts as accepted. Another: if some propositions are accepted, Message is not touched by the layout code, so whatever the selection logic sets stands.

The threading part: ValidateCommand.RaiseCanExecuteChanged is called from the SelectedBridge and ValidationEnCours setters and from the finally of CalculeActes. The layout method is async and the host may drive it from another thread; raising CanExecuteChanged there makes WPF touch the command source off the UI thread. I'll capture Dispatcher.CurrentDispatcher when the view model is constructed — on the screen's thread — and route every raise through a small helper that calls directly when CheckAccess passes and otherwise BeginInvokes. BeginInvoke rather than Invoke avoids blocking or deadlocking a caller that the UI thread may itself be awaiting. This assumes the view model is created on the UI thread; that's worth checking in the host code.

Other raise sites, if any exist elsewhere in the class, should go through the same helper; I'll look.

Tests should pin down: a selection where every material is refused leaves Bridges empty and Message equal to the rules' refusal text; an empty selection gives "Aucune dent de bridge."; a mixed case keeps only accepted bridges and does not overwrite Message with a refusal; and calling the setters from a non-dispatcher thread doesn't throw and eventually raises CanExecuteChanged on the dispatcher thread.